Sending a syslog message over UDP to a server name that cannot be resolved reports success, because the client was never created. Such sends should return failure with an error message, as other failures do, so callers and logs can see the message went nowhere.

Right now the send path calls CloseConnection and then CreateConnection, and it ignores what CreateConnection returns. For UDP it goes straight to udpSocket.Send and leaves the result at true. The assumption is that UDP only lacks delivery confirmation. If the client could not be built, for example because the server name is unknown, the send still reports success, or it probably fails later on a socket that was never set up. CreateConnection seems to return a tuple whose first item says whether it succeeded and whose second carries the error. So I'll keep that result and, in the UDP branch, return it unchanged when Item1 is false, before touching udpSocket.

I'm limiting the check to the UDP branch. The TCP branch has its own error handling, which I'll look over but not change here. The test sends to "no-such-host.invalid" on port 514 with UseTcp false, and it should assert that sent is false and the error text is not empty.